When a player re-draws the middle-purpose goal more than once, the retry price does not keep rising. After the first re-draw it shows 2000, and a further re-draw should show 3000. Each re-draw's price must come from the server's own count, so players pay what the server actually charges.

The test already covers one re-draw. Tapping btn_Retry against game/single_middlepurposereselect changes the stored MiddlePurposeData, and m_PriceText then reads "2000". Nothing covers what happens on a second re-draw. The label probably gets its value once, or from a count kept only on the client, so repeated retries do not move the price forward. The server counts re-draws, so the client should display the price that follows from that count. It should not build its own tally, which could drift from what the server charges.

Other files carry the actual fix. In this test I add a second TapFor on btn_Retry with the same endpoint, wait with Answered, and assert the label reads "3000". Placing it before the goal is kept also checks that the price grows across retries within one setting. The next goal's setting still draws its own, and the following steps of the test pin that behaviour.